The Weighted Thiessen Polygons tool no longer lines up with the current SourceItemList input parameter API. It still reads the old single-value members for the data source, the spatial reference, the selection check and the empty check. The parameter now treats its content as a list of entries, and the sibling geoprocessing tools are moving to that model together. This tool should use the same surface for three things: resolving its input dataset, applying the input's spatial reference to the densify units, and detecting a selection. It has to keep building and behave exactly as it does today.

Right now the tool reads several members of the SourceItemList it gets for the input features. In UpdateUnits it takes SpatialReference as a property and passes it to the densify LinearUnitParameter. In Execute and in ValidateInputDataset it takes the dataset from DataSource and finds out whether a selection exists with HasSelectionAsync(). ValidateInputDataset also returns early when IsEmpty is true. All of these are the older single-item view of the parameter. The other tools changing alongside this one (AttractFeatures, EraseFeatures, EliminateSlivers, BuildThiessenPolygons) move to FirstEntry, GetSpatialReference(), HasSelection.GetValueAsync() and IsEmpty2. So I am moving this tool too, so it is consistent and compiles against the current parameter surface.

The mapping is mechanical, and I keep it one-to-one instead of reworking the tool to iterate over several entries. This tool works on a single input dataset, and that is how the sibling tools handle it too. FirstEntry takes the place of DataSource. GetSpatialReference() takes the place of the SpatialReference property. HasSelection.GetValueAsync() is awaited wherever HasSelectionAsync() was. IsEmpty2 takes the place of IsEmpty. The name IsEmpty2 is unclear, but the BuildThiessenPolygons tool uses it for the same empty-input guard, so I follow that pattern. SupportsSelection still gates the selection check, and the null and FailedDataSource guard after the empty check stays as it is.

There are edge cases to keep in mind. When the list is empty, validation still has to return an empty message before anything touches FirstEntry. If FirstEntry is null or a FailedDataSource, the early return still covers it. I should probably confirm that GetSpatialReference() copes with an empty list in UpdateUnits, the way the old property presumably did. Execute takes FirstEntry and calls GetFeatureSource() on it right away with no null check. That was already true with DataSource, and I am not changing it here. Any other callers of the old members elsewhere in the project still need a look.

Tests should cover three things. First, that validation returns an empty message for empty input. Second, that the densify units pick up the input's spatial reference. Third, that a layer with a selection still leads to useSelection being true in both validation and execution, and a layer without one leads to false.